The firmware upgrade code in the main window uses names that describe the wrong thing. The upload flag and the local array holding the file contents are named as if the file were a hex file made of text lines. The file is actually a raw binary: an 8-byte checksum followed by the firmware bytes. The padding buffer in the LRC helper also has an unclear name. These names mislead anyone reading or changing the upgrade path. I want them to match what the data really is, with upgrade behaviour, messages and checks left exactly as they are.

The window keeps a private bool, `hexFileWriteInProgress`. It gates almost everything during an upgrade. The serial receive handler only looks for the 3-byte "ACK" (0x41, 0x43, 0x4B) while it is set. The 50,000,000-tick (5 second) timeout only runs while it is set. `SendPage` refuses to go on when it is false. The run-mode, firmware-update-mode and other button handlers return early when it is true. The file-open handler reads the chosen file with `File.ReadAllBytes` into a local called `hexLines`. It rejects anything shorter than 8 bytes. It copies everything after the first 8 bytes into `dataByte`. It reads the first 8 bytes as a little-endian `UInt64` and compares that value with `adler32` of the payload.

The code is correct. The names are the problem. Nothing here parses hex text or splits lines. The comment even says the file is an 8-byte checksum followed by firmware bytes, and the status text calls it a binary file. A reader who sees `hexLines` will expect text records and may "fix" the code toward a format it never handles. `hexFileWriteInProgress` has the same issue. It really means a firmware write is under way, however the image reached us. So I'm renaming the flag to `firmwareWriteInProgress` and the local to `fileBytes`.

I'm only renaming. I thought about also tidying the `== true` / `== false` comparisons and the mix of `this.` and bare field access. I'm leaving those alone so the change stays a pure rename that can be checked at a glance. I also considered going further and splitting the header parsing into its own method. That would change structure at the same time as names and make the review harder. The messages, the 8-byte minimum, the checksum comparison and the tick threshold all stay exactly as they are.

The same reasoning applies to the LRC helper in the interop class. There `byteArrayInMingledArray` holds either the input as-is or a copy padded with one zero byte when the length is odd. That makes it possible to block-copy into a `ushort[]`. The name says nothing about that purpose, so I'm renaming it to `evenLengthBytes`. The odd/even branches, the padding byte value and the `Buffer.BlockCopy` length stay the same.

The main risk in a rename like this is missing a reference. Every read and write of the flag has to move over together. That includes the ACK check, the failure paths that clear it, the timeout, the set in the file handler, the guards in `SendPage`, the completion path and each button handler. A stale name would not compile, so the compiler catches most of it. The field is private, so nothing outside the window should touch it, but I'll still search the project in case anything refers to it by string. In the file handler, all four uses of the local have to change together: the length check, the `Array.Copy` source, the `new byte[...]` size and the `ToUInt64` call. If I missed one, it would fail to build rather than misbehave quietly.

A test should confirm that behaviour did not move. A file shorter than 8 bytes should still give the corrupted-file message. A valid file should still set the in-progress state and disable `groupBox1`. A non-ACK reply or 5 seconds of silence should still clear the flag and re-enable the controls. For the LRC helper, fixed odd-length and even-length inputs should still give the same results as before the rename.